The test scene decides which of its roots start hidden partly by a hard-coded check for the connect overlay and partly by whether a type's name begins with "NewsWheel". That rule sits apart from the list of overlays the scene holds, so the list no longer tells you which overlays start active and which start hidden. It also probably catches any other root whose name happens to share that prefix. I want the scene to say plainly which overlays stay active to hear their events and which stay hidden until the game shows them, so that the boot state is predictable.

Right now the scene keeps one `Overlays` array with the footer, `ChallengePopup`, `HelpConnectOverlay`, the friend invite popup looked up by name, and the four news wheel overlays. `RootTypes` admits a type if it is a singleton, a view type, a `Page`, or in that array. When the roots are built, a component is deactivated if it is a `BaseView`, a `Page`, exactly `HelpConnectOverlay`, or any type whose name starts with "NewsWheel". The comment next to it explains that the popups stay active and show their CanvasG themselves.

The trouble is that the hidden rule and the list are kept apart. The name prefix applies to every root, not just to the overlays in the array. So a singleton or other root whose name begins with "NewsWheel" would probably be switched off too, and I still need to check which types that prefix actually matches. It also means that adding an overlay means editing the array and then remembering whether the prefix or the type check covers it.

I'll split the array in two. `Overlays` keeps the footer and the two popups, which must be active. `HiddenOverlays` holds `HelpConnectOverlay` and the four news wheel overlays. The deactivation test then becomes "BaseView, Page, or in `HiddenOverlays`". `RootTypes` has to accept membership in either array, or the hidden overlays would drop out of the scene entirely. I'm choosing lists over a marker such as a base class or attribute because these are game types I'd rather not touch, and a list keeps the decision here. The summary comment moves up to the arrays, so the reason the popups stay active lives next to them.

One edge case: `Game.GetType` for the friend invite popup can return null if the name is wrong. `Contains` tolerates a null entry, but that popup would then quietly be missing, which is the same as today. A test should pin down that after boot each hidden overlay exists but is inactive, that the footer, `ChallengePopup` and the friend invite popup are active, and that roots outside both arrays keep the state their own rules give them.